Two problems in the quiz and sowing scene. After a quiz answer, the right and wrong marks on the choice pictures hide themselves on a fixed timer, so how long they stay up has nothing to do with the quiz. Sowing on a root only works because of the order the triggers happen to be reported in, so it breaks easily. The wanted outcome: the marks stay visible until the quiz is shown again, and a seed can never be planted while it touches a root, no matter which trigger is reported first.

Today the scene builder gives every "right" and "wrong" mark under a choice button an InvokeDisable component with seconds set to 1.5, and starts it inactive. The marks therefore vanish 1.5 seconds after they appear. I want the marks to be plain Images that start inactive, and I want QA.OnEnable to reset right1, right2, wrong1 and wrong2 each time the quiz opens. That makes the quiz own their lifetime instead of a timer. I should check that nothing else still expects InvokeDisable to be on those marks.

For sowing, the builder creates the Root sprite after the three Earth strips, and the comment says this is so that its trigger comes second and blocks sowing. PlantTree also leans on that order: in OnTriggerStay2D, Earth sets allowPlant to true and a later Root sets it back to false. If Unity reports the Root trigger first, Earth wins and the seed is allowed. Instead of fixing the creation order some other way, I make PlantTree track an onRoot flag. Root enter sets it, Root exit clears it, OnDisable resets it, and Earth sets allowPlant to !onRoot. I still move Root to be created before the earth so that the old, order-dependent path is not what keeps things working, and I rewrite the comment to match. A test should put a seed on root-plus-earth with both trigger orders and confirm allowPlant stays false. It should also confirm the marks stay up until the quiz is enabled again.